The packet-length field TransferTool writes is wrong. It counts only the non-zero bytes of filled segments, leaving out the length segment itself and any empty segments in between. Receivers therefore misjudge where the meaningful data ends. The length should cover everything up to the trailing empty segments, and recomputing it should not change it.

Today the size is taken before the length is written, and it counts only non-zero bytes. For the GBK sample, where only the service-area code and the name are filled, that gives 60: a code segment of 10 plus a name segment of 50. But the name segment starts at offset 41 + 9, so the receiver needs the first 100 bytes to reach the end of the name. Counting non-zero bytes also probably makes the result drift once the length digits themselves are in the buffer, so a second pass would give a different value.

A simpler fix would be to count non-zero bytes after writing the length. That still skips interior empty segments, so I'll instead measure up to the end of the last non-empty segment. That span includes the length segment and any blank segments before it, and trailing empty segments are dropped. Edge cases to check are a buffer where every segment is empty and a final segment that is only partly filled. The test should check that Size reads back as 41 + 9 + 50, and that calling ResetSize on an already sized tool returns the same bytes.